The stock purchase (buy-in) list does its own paging: it counts the rows, works out the page count, and fetches one page. Other list screens repeat the same steps, each slightly differently. Paging should behave the same on every list, including when the page size is zero.

The buy-in page query first runs a COUNT(*) over Joins plus filter. It then computes pageCount as (rowCount + pageSize - 1) / pageSize with no guard, so a page size of zero would divide by zero. Finally it runs the select with LIMIT @p0 OFFSET @p1, ordered by CreateDate and BuyInId descending. The consumer log, user, product, stock history and meal screens all copy this sequence, and only some of them guard pageSize. So I am moving the whole sequence into one AccessHelper method and having each screen pass its select list, its FROM/WHERE text and its order.

Here, Joins + filter becomes the FROM/WHERE part, and the order is passed without the ORDER BY keyword. The filter has no bound parameters, so I pass no args. The helper puts LIMIT and OFFSET values straight into the SQL instead of binding them as @p0 and @p1, which keeps the helper's own parameters free for callers' args. The helper joins select and fromWhere with a space; Joins probably already starts with its FROM clause, but I should check that the resulting text is still valid. The existing pageId clamp before the call becomes redundant, but it does no harm.

A test should pin down three things. rowCount must match the filtered total. pageCount must round up and be 1 when pageSize is zero. A pageId below 1 must return the first page in the same order as before.